Several Box connector operations do nothing at present. Looking up an entry by path, fetching a file by path, and deleting a file all return without calling either callback, so callers hang or see nothing happen. Refreshing a directory entry also goes to the files endpoint and expects the wrong result type, so folders never come back. Path lookups should resolve files and folders, with "/" meaning the root and a missing path reported as not found. Deleting should actually remove the file on Box. A directory entry should be fetched as a folder.

Right now `GetEntity(string …)`, `GetFile(string …)` and `DeleteFile` in the Box connector have empty bodies, so neither `pComplete` nor `pFailed` is ever called. `GetEntity(ICloudEntry …)` builds its URL from `BoxFilesApi` in both branches. In the directory branch it asks `GetEntityByID<BoxDirectory>` against that files URL, even though Box serves folders from a different endpoint. The directory check also looks only at `IsDirectory`, so an entry that implements `ICloudDirectory` without that flag set would go down the file branch.

Box has no lookup by path, so I have to work from what the connector already offers. `FindFile` takes a path below the root without its leading separator, and `BuildDirectoryListing` can walk a folder path down from the root. For the string overload I normalise the input by trimming '/' and '\\' and putting a single '/' in front. If the result is just "/", I hand off to `GetRootDirectory`. Otherwise I try `FindFile` first. Only if that gives nothing do I split the path on both separator characters and call `BuildDirectoryListing` with the full path and the first segment, `pathParts[1]`. When both attempts yield null, I report through `WebUtilities.FileNotFoundError`, which matches how the ShareFile walk reports a missing name. `GetFile` uses the same `FindFile` call with leading separators stripped, and fails the same way. I still need to check whether `FindFile` itself calls `pFailed` when a request fails, because then a failing lookup could reach the caller's failure callback more than once.

For directories I switch the URL to `BoxFoldersApi + ID + BoxFileFields` and the result type to `BoxFolder`. I also accept `pFile is ICloudDirectory` alongside `IsDirectory`. The existing behaviour stays as it is: a failure still reaches `pComplete` as null rather than `pFailed`, and the comment should say so. `DeleteFile` sends a DELETE to `BoxFilesApi + ID` through the executor from `ConnectorExecutorFactory.Factory`. It passes the response to `pComplete` and the code and message to `pError`. With the synchronous executor those callbacks run before the call returns.

Tests should cover these cases:
- "/", "" and "\\" all resolve to the root.
- A nested file path with mixed separators resolves through `FindFile`.
- A folder path falls through to the directory listing.
- An unknown path produces the not-found error exactly once.
- `GetFile` on a missing file reports not found.
- `DeleteFile` issues DELETE on the file's ID URL and forwards the response.
- `GetEntity` on a directory entry hits the folders endpoint and returns a `BoxFolder`.